Printing from the menu or toolbar writes its HIPAA activity entry under `OfficeHipaaActivityType.Print`. That name is an alias, and the enum is dropping its alias members. The print activity should be logged under its real type, so the audit trail still records the print of the client's data once the alias is gone.

Right now the print command calls `AddHipaaActivityLog` with `FittingSupport.Value.ClientId` and `OfficeHipaaActivityType.Print`, then activates `PrintFunctionsConfigurationView`. In the enum, `Print` is only an alias equal to `PrintClientData`, added so 179's SimpleMenuAndToolBarCommands could log the client's data printed when the print dialog opens. The alias block is being removed, along with `EditAudiogram` and the other legacy names. Once it goes, this call site no longer compiles, so it has to name `PrintClientData` directly.

Because the alias and the target share one value, nothing changes at runtime: the stored activity code is the same, and the order of logging, view activation and `DialogOpened` stays as it is. Re-adding a local alias would just keep the indirection that is being cleaned up, so I refer to the canonical member. I also leave a short comment tying the old name to the new one. The audiogram and client list callers get the same treatment. A test should check that invoking the print command logs `PrintClientData` for the current client before the view activates.